The global module unlock bar checks the scope against an unclear value, currentMasters, so it is not clear when it shows. It should hide during the demo and show otherwise, the same rule the other unlock and selection screen elements are moving to.

Right now IsVisible on UnlockBarModulesGlobal returns true when the ScopeManager instance is valid and ModuleScope is not ModuleScope.currentMasters. That value says nothing useful, and the summary comment repeats it. Nearby elements compare ModuleScope against a mix of values, ModuleScope.Campaign and ModuleScope.Unselected, and camp structures compare EarliestLegalScope against ProjectScope.earlyaccess. The intent across all of them is whether we are in the demo or the full game. So I'm changing the comparison here to GameScope.Demo, matching what the character display, the character description and the selector segment now use. I'm rewording the doc comment to match.

I'm not building a separate visibility rule for this bar. Comparing against the same GameScope value keeps every screen in agreement. The IsInstanceValid guard stays in place. It still needs a check that ModuleScope's declared type accepts GameScope and that scenes and saves using the old enum map correctly. A test should confirm the bar is hidden in the demo scope and visible in the full game.